The cornea result view draws rulers along the edges of each image, and the scale value that drives them is named as if it were pixels per centimeter. In this microscopy context that value actually represents pixels per 100 micrometers. It comes from a per-image match table or from the "default" ruler setting. The misleading name makes the ruler code hard to reason about and invites wrong calibration values or wrong tick math later. I want the code to state the real unit clearly, while the rulers keep drawing exactly as they do now.

Right now the image-loading code starts a local integer at 300 and calls it pixelPerCentimeter. It replaces that value with the entry from pixelPerUnitImageMatch when the file name is present there. Otherwise it looks through Settings1.Default.Ruler and parses the leading number before "px" from an entry that contains "default". The result goes into drawVerticalRuler and drawHorizontalRuler, whose float parameter is also named pixelsPerCentimeter. Each method falls back to 300 when the value is zero and steps ticks every value / 10 pixels along the height or width.

The arithmetic is fine. The problem is the label. The scale is meant per 100 micrometers, so calling it centimeters hides what a calibration number means. Anyone entering a ruler setting or extending the tick labeling would be off by a factor of 100. So I rename the local variable and both method parameters to pixelsPer100Micrometer. That keeps the caller and both helpers consistent, so a reader following the value from the settings lookup down to valueToMove sees one meaning throughout.

I considered converting the stored value to true pixels per centimeter and scaling the math to match. That would change the meaning of existing data in pixelPerUnitImageMatch and the saved ruler settings, which other code probably writes in the current unit. That needs checking, but it is reason enough to keep this to naming. The default of 300, the zero guard, the divide by 10, and the loop bounds all stay as they are, so rendering is unchanged. Int32.TryParse with an out argument still sets the variable to zero on a failed parse. The helpers then still fall back to 300, and the rename does not touch that path. It is also still the case that the caller's local is int while the helpers take float. That is harmless here because 300 and parsed values are whole numbers.

Nothing outside this file needs to change for compilation, since only private method parameters and a local are renamed. It is still worth searching the project for the old term in comments, settings descriptions or UI text about ruler units, so the wording matches. A test, if any is added, should pin down that the tick spacing for a given scale value is unchanged. With 300 the step should be 30 pixels. A zero value should also still behave like 300.